After choosing Analyse TEXT on an indexed project from the crawl wizard, the main window that opens can show the Advanced Operations menu greyed out, so Domain Operations is out of reach even though vector analysis is allowed. On Mono this happens with the menu bar actually shown while a child window is maximized. Advanced Operations should be enabled there whenever the setting allows it.

Today the domain word-count test skips the menu entirely: it calls mnuDomainOperations_Click on mdiMainForm.DefInstance directly. That can't catch what users hit. The designer starts Advanced Operations disabled, and mdiMainForm_Load is the only place gbVectorAnalysisFunctionsDisabled turns it on. On Mono, while a child is maximized, the visible menu bar is a merged copy. My guess is that copy is built before Load runs, so it keeps the disabled state. The fix belongs in mdiMainForm: apply the flag when the form is constructed and again in Load, and update the doc comment to say so.

The test should follow the user's path. I'll dispose the existing main form so Analyse TEXT has to make a fresh one. Then I'll put a project in frmCrawlWizard's lstProjects, select it, and call cmdStartCyclist_Click through o_Call. Next I read the menu that is actually displayed via the non-public get_ActiveMenu, not mnuDomainOperations. The test asserts Advanced Operations is enabled there and reaches Domain Operations with PerformClick rather than the handler. On .NET, where no merged copy exists, I expect ActiveMenu to be the form's own menu, so the assertion should hold there too. The rest of the test, the domain ID and the full word count summary, stays as it is.